The parameter of `OrdenaOperaciones` in `ParcheadorMultiple` is named with a `v_` prefix, which breaks the project's `p_` convention for parameters. In `Parcheador.Parchea`, the misspelled local `operacione_ordenadas` actually holds the patches returned. The names should match their meaning and the convention so the code reads correctly.

`OrdenaOperaciones` takes a `ReadOnlySpan<JsonPatchOperacion>` called `v_operaciones`. It sizes `operaciones_ordenadas` from its length, then loops over it, matching each operation against `this.disparadores`. Elsewhere, parameters such as `p_modelo` and `p_operaciones` in `Parchea` use the `p_` prefix, so `v_` makes the span look like a local. I am renaming it to `p_operaciones` everywhere it appears inside the method. The method's signature type and its behaviour stay exactly the same. Callers pass it positionally, as far as I can tell, so they probably need no change, though that is worth a quick look.

In the struct, the tuple element that is kept is the second one, which `ParcheadorMultiple` builds as `parches`. Naming it `operacione_ordenadas`, misspelled, is misleading, so I rename it to `parches` and keep the `?? []` fallback. Nothing changes at runtime, so no new test is needed. Existing tests should simply still pass.